Two edit forms in the Windows app cannot be opened. One is the inventory line form, opened from the inventory form's details popup. The other is the company messaging form. Their view models exist, but no page is registered for them, so navigating to them finds no view and the user gets nothing. Users need to open and edit an inventory line and a company's messaging settings like any other entity, and inventory totals should refresh after a line is saved.

The registration block wires each Edit…Page to its …EditItemViewModel through AssociateViewAndViewModel with the dependency resolver. Entreprise, Inventaire and their neighbours are there, but Inventaire_ContenuEditItemViewModel and Messagerie_EntrepriseEditItemViewModel have no view paired with them. ReactiveUI therefore cannot resolve an IViewFor when the app navigates to either one. I'm adding EditInventaire_ContenuPage and EditMessagerie_EntreprisePage as UserControls that follow the existing pages. Each page calls InitializeComponent before it binds ViewModel to DataContext. Each also has an explicit IViewFor.ViewModel setter that casts the value, so a mismatched view model throws there. The Inventaire_Contenu view model also gets VerificationField properties named after the entity's fields, keys included, so the line can be loaded into them and saved back from them.

I register each pair next to its parent entity, Messagerie_Entreprise after Entreprise and Inventaire_Contenu after Inventaire, to keep the list readable. Relying on convention-based lookup would not fit, because every other page is registered explicitly. The generic arguments must match exactly, or the setter's cast fails at runtime. A test should resolve IViewFor for both view models and check that the right page type comes back with its DataContext set. The inventory popup still needs a check that SaveOrDeleteSuccessAction fires after a save.